The duty form saves whatever is in the work-record grid, even incomplete or invalid rows. It should check the rows' required data before saving and stop the save when something is wrong. That way bad duty records never reach the database.

Today obneniaNavigator1_BeforeSave exists in the form but has an empty body. The designer code also never wires it to the navigator's BeforeSave event. Only OnSave and AfterEditableChange are hooked up. So nothing runs before a save, and rows bound through tDutyBindingSource go to obneniaNavigator1_OnSave unchecked. I need to do two things: subscribe the handler in InitializeComponent next to OnSave, and give it a body. The body calls Datum.SetDVC with the form's DVCs collection, tDutyBindingSource and the CancelEventArgs. That shared helper probably validates the data-validation controls and sets e.Cancel on failure. Reusing it keeps this form consistent with the others, rather than writing checks by hand here.

It is BeforeSave rather than OnSave because BeforeSave can cancel before any work is done. I still need to check that DVCs is actually populated for this form's fields, such as xDate, xPerson_ and xCenter_. A test should confirm two things. A row missing a required value cancels the save and leaves the database unchanged. A valid row still saves through the adapter.